Players who have bought ad removal still get ads. The ad-removal flag is kept in the encrypted preference store, but the ads code looks for it in plain preferences and never sees it. Once ads are removed, no ads should start, show or play, as promised.

In AdsManager, three methods start with the same guard: Init, ShowFullScreenAd and ShowVideoAd. Each returns early when PlayerPrefs.GetInt(szAdRemovalPref) is at least 1. The rest of the game works through CryptoPlayerPrefs. The doc comment on ClickedItem.ClickedInScene even says its counter lives there while AdsManager reads plain PlayerPrefs. So the flag is probably written through the encrypted wrapper, and the plain read finds nothing. The guard never fires, and Init, full-screen ads and video ads all run for paying players. I still need to confirm where the flag is set. The fix is to read szAdRemovalPref through CryptoPlayerPrefs.GetInt in all three places. Writing the flag to both stores would leave two sources of truth that could drift apart.

I'll keep the `>= 1` comparison as it is. I'll also update the ClickedItem comment, since the mismatch it describes no longer exists. A test should set the flag to 1 through CryptoPlayerPrefs and then call Init, ShowFullScreenAd with both values of bChartboost, and ShowVideoAd. It should assert that no ad zone is shown. A second case should confirm that ads still show when the flag is 0.